The Bingo item script stores the BingoUI transform it reports to in a field whose name, senobj, is misspelled. The same typo appears in the award panel, and the `btyesBuffer` typo shows up in several request builders. These names make the Bingo UI code harder to read and search. Tidy the naming so it reads correctly and consistently across these scripts. Nothing should change in how they behave.

In BingoItem, the transform set through setSendObj lives in a field called senobj. The click handler reads it to reach BingoUI for the Duang flag and the CheckTime(1) and CheckControl(1) early returns. PromptBoxResponse reads it to call SendClickLight when the confirmed prompt carries msgTag 1. The public setter is already named setSendObj, so renaming the field to sendObj makes it match. The field is private, so callers of setSendObj are unaffected. In PromptBoxResponse, resultTag is copied into a local `tag` only to switch on it. I'll switch on resultTag directly. That drops the copy and changes no behaviour.

The same cleanup belongs in the sibling scripts. BingoAwardUI gets the same field rename, including its explanatory comment. The misspelled `btyesBuffer` becomes `bytesBuffer` in the reward and use-item senders. BingoListUI's `keyD` parameter becomes `key`, and its `ItemGoodsUI` local is renamed so it no longer shadows the component type name. Where `.transform` is called on values that are already Transforms, I can drop the redundant call. This is purely a cleanup. Probably no test is needed beyond confirming that everything compiles and that the Bingo clicks still send the same requests.